A framed message arriving over TCP whose last byte is not the expected terminator should not be accepted as-is or throw the connection out of step. The receiver should discard that frame whole, log it, and go on reading the following frames normally.

The frame format in this test is a leading length byte, set from the frame's total byte count, with the value 3 appended as the last byte, which is probably the terminator. The receiver likely trusts the length byte and does not check that the frame ends with the terminator. A corrupted frame could then be decoded as a message, or it could knock later reads out of alignment. I want the receiver to read the full declared length, check the final byte, and drop the frame if that byte is wrong. Because the length is already known, skipping exactly that many bytes keeps the stream aligned. That is simpler than scanning ahead for the next terminator byte.

To test this, I send the same frame twice on one connection. The first copy has its last byte set to 0. I assert that the log contains "missing message terminator". Then I send the good frame and wait until exactly one message reaches the collector. Both steps must run inside the using block, so the connection stays open while the second read happens.